Walking back into the chapter 2 underground start box while its cutscene is still playing starts the cutscene a second time, so two runs of it overlap. The cutscene should start only once per entry into the quest step. A repeat trigger should do nothing until the quest state moves on.

OnTriggerEnter checks that the collider is the player and that getQuestState("main2_11") is below 3, then runs CutsceneBfStart through Game.DoCoroutine. The coroutine only sets the state to 3 at its end. Until then the guard stays open, and any re-entry during the cutscene starts another concurrent copy. One fix would be to raise the quest state at the start of the coroutine instead. That would change when other code sees the state move, and I haven't checked who reads it, so I'd rather leave the quest timing alone.

The narrower fix is a per-instance boolean on this trigger, set just before starting the coroutine and checked alongside the quest state. The flag is never cleared, so once started this box won't fire again for its lifetime. That matches the intent, since the state reaches 3 afterward. I should check whether the cutscene can be aborted partway. If it can, a scene reload would reset the flag, but a non-reloading abort would leave the box inert. A test should enter the trigger twice while the coroutine is running and confirm that only one coroutine starts.